Doc comments in the bot-page code still begin with internal tracking labels like "Gap #3". These labels mean nothing to someone reading the source and will go stale. The comments should just describe what the code does, with the tracking references dropped.

Right now the summary on `NewBotWords` opens with "Gap #3:", and so does the one on `NewBotApi`. The rest of each comment is still accurate. `NewBotWords` keeps the user wording in one place so a copy pass touches one file. `NewBotApi` says `CreateAsync` calls `profiles.create` with `CreateTimeout` and, on a timeout or offline error, falls back to `profiles.list`. The only problem is the planning label. The same cleanup is going through other files: a "(gap #2)" in the list-search helper and the ⟨G…⟩/⟨C…⟩ markers in the group room session are coming out.

I'm cutting the prefix and leaving the rest of the wording as it is, apart from capitalising the first word. I'm not rephrasing or moving the explanation anywhere else, because it is still correct. This is comment-only, so behaviour doesn't change and there is nothing for a test to pin down. I should still grep the project for any leftover "Gap #" labels.